While an alliance 1v1 round is open, an alliance member with the event switched on should see an entry button for it on the city HUD. Today nothing on the city screen leads there. The button should show with its label filled in, and clicking it should open the alliance 1v1 activity main dialog, so players can reach the event easily.

The PublicHUD holds entries such as activityCenterHud and registers them with its anchors in setup, wiring their clicks through UIEventListener. It has no alliance 1v1 entry. I'll add a public alliance1v1EntryButtonHud field on PublicHUD. When it is set, I'll register it with leftAnchor and route its click to OnButtonClicked, the same way activityCenterHud is handled. A null check keeps prefabs that lack the entry working. Whether the entry shows at all probably depends on the activity data, the player's alliance_id and the is_ava func_switch. That logic belongs in the entry class, which I still need to check.

The test logs in as alliance 9 with round 1 running and is_ava set to 1. It waits until the entry is visible and its UILabel has text, since the countdown fills in asynchronously. It sets AVA_HELP_FIRST_TIME_SHOW so the first-time help does not get in the way. Then it clicks through UICamera rather than calling the handler directly, so the wiring itself is exercised. Finally it asserts that Alliance1v1ActivityMainDlg is open.